The UI test classes each carry their own copy of two helpers. One acts on a modal dialog once the code under test opens it. The other raises a control's protected On… method. The copies differ in small ways: how the timer is stopped, how the method is looked up, and whether message boxes are skipped. The result is duplicated and inconsistent behaviour. Tests should share one dependable version of each so they behave alike.

TomarPedidoTests, ProcurarPedidoTests and OutrasTelasTests each define their own dialog-waiting helper. They do not agree. TomarPedidoTests stops its timer but never disposes it. ProcurarPedidoTests disposes its timer but has no filter and does not skip MessageBoxForm. OutrasTelasTests keeps a shared pending list driven by one Relógio, matched on the exact type. The event raisers differ too. Clicar only does OnClick through Control. The Disparar in OutrasTelasTests looks up by argument type on the runtime type. Chamar walks base types until it finds a declared non-public method. I'm moving the most general versions into the shared Telas module as Friend members.

For QuandoAbrir I take the TomarPedidoTests version, because it has the optional qual predicate and skips MessageBoxForm. The MessageBoxForm skip matters because Telas's own Relógio_Tick already collects those boxes. I switch it to Dispose the timer, so a fired waiter doesn't leave a timer behind. For Disparar I take Chamar's base-type walk with DeclaredOnly. Overrides such as OnOpening on ContextMenuStrip or OnKeyPress on a TextBox subclass resolve to the most-derived declaration, which avoids ambiguous matches. The loop would run off past Object if a name is wrong. That is acceptable in tests, because the test just fails.

Every caller of Quando, Clicar and Chamar gets renamed to the shared helpers. The existing tests then pin this down: the kit menu cancel, the key-press filtering, the grid click that loads items, and the dialog flows in OutrasTelasTests.